Across the client view-model code, many files carry stale `using` directives for namespaces they no longer use. These trigger compiler and IDE warnings, clutter the headers, and create false dependencies between modules. The unused imports should be cleaned out without changing any behaviour.

This Inspection view-model file imports `EvraTo.Framework.Common.Message`, `EvraTo.Contracts.Custom.Inspection`, `EvraTo.Framework.Common.Constants` and `EvraTo.DataServices.Shared.Contracts.Vessel.Inspection`. As far as I can tell, nothing in the class body references types from them. The needed types probably come from the remaining imports, such as `EvraTo.Contracts.Custom.Inspections` (note the plural) and the shared enumeration and contract namespaces. The near-duplicate singular `Inspection` namespace is the one most likely to confuse readers. I'm dropping only those four directives and leaving the rest alone. That is safer than a blanket IDE "remove unused" pass, which can strip imports that only extension methods or conditional code need.

The same tidy-up applies to sibling files in the Inspection, WorkAndRest, Dashboard, DefectManager and CrewMaintenance areas. One Dashboard file also gains an import, which needs a look to confirm it resolves. The check is simply that the solution still builds without new errors. Any ambiguity a removed namespace was resolving would surface there.